Users can choose how currencies are shown: the default format, the ISO code, or the ISO code plus the full name. There is no option to show only the full currency name, and the enum's helper methods cannot work with such a mode. They would not report it as defined, would not parse it from its name or its Russian display text, and would leave it out of the values list. I want a full-name-only output mode, shown as "Вывод полного имени валюты", that is supported everywhere the other three modes are: display, validation, parsing and listing.

CurrencyOutputExtensions is a set of fast enum helpers for Common.Enums.CurrencyOutput. Each method lists the members one by one: Default, ISO and ISOPlusName. ToStringFast maps each member to its Russian display string and falls back to value.ToString() for anything else. IsDefined has overloads for the enum value, for display strings and for member names, with string and span versions. TryParse has case-sensitive and case-insensitive forms, again for strings and spans. Two arrays return the values and the names, and the constant Length is 3. None of this uses reflection, so a new enum member is unknown to every helper until it is added to each switch by hand.

The enum is getting a fourth member, Name, for showing only the full currency name. Without matching arms in this class, ToStringFast(Name) would return the raw member name rather than the Russian label. IsDefined(Name) would return false. Parsing "Name" or its display text would fail to match any name arm. Numeric text would still be cast without a range check and return true, and IsDefined would reject the result only if the caller went on to check it. The values and names arrays would also leave the member out.

I will follow the pattern the file already uses. Name gets its own NameName constant holding "Вывод полного имени валюты", next to DefaultName, ISOName and ISOPlusNameName. Then I add one arm per switch: the display mapping, the value IsDefined, the display-string and member-name IsDefined overloads, their span versions, and all four TryParse paths, which are string and span, each ordinal and ordinal-ignore-case. Name also goes into both arrays, and Length becomes 4. Falling back to Enum.Parse or Enum.GetValues would remove the repetition, but it would break the allocation-free, switch-based style the whole class is built on. The sibling extension classes for other enums are being extended the same way.

The member name "Name" is short and generic, so I check that it does not collide with anything the parsers already accept. The existing arms compare the whole string, not a substring, so "ISOPlusName" cannot match "Name" and the reverse cannot happen either. The display-text branches run only inside their guarded blocks, which probably depend on a flag for metadata matching, and the member-name branches come after them. The new arms must go inside the same blocks, in the same order. In the case-insensitive parsers, "name" or "NAME" will resolve to the new member. Numeric parsing stays as it is and still comes last.

Length must equal the number of entries in the values and names arrays. Those arrays and every switch have to stay in step, because a missing arm in one overload would give uneven results, for example a value that IsDefined accepts but TryParse rejects. Any UI or formatting code that turns CurrencyOutput into actual currency text probably needs its own handling for Name. That code is outside this class and still needs a look.

Tests should check that ToStringFast(Name) returns "Вывод полного имени валюты". IsDefined should be true for the value, for the display string and for "Name", in both string and span forms. Each TryParse path should round-trip Name from its member name and its display text, including lower-case input in the ignore-case variants and a rejection of wrong-case input in the ordinal ones. GetValues and GetNames should contain Name, and their lengths should equal Length, which is 4. A regression check that "ISOPlusName" still parses to ISOPlusName rather than Name would also be worth having.